The pop-up image's enter animation should start after its initial delay even while the game is paused. Today, when the game's time scale is zero, the pop-up stays at zero scale and never appears. Pop-ups shown on a pause screen must still animate in.

Right now both Start (when animateOnEnable is false) and OnEnable (when it is true) schedule EnterInitState with Invoke after initDelay. OnEnable already shrinks the transform to zero scale and sets the animator to AnimatorUpdateMode.UnscaledTime, and EnterInitState sets that mode again. So the animation itself is meant to run on real time. Invoke, however, counts its delay in scaled time. When Time.timeScale is 0, as it probably is on the pause screen, the call never fires and the object stays invisible. Switching to a coroutine that yields WaitForSecondsRealtime(initDelay) before calling EnterInitState keeps the delay on the same clock as the animator. Setting the animator mode alone would not be enough.

Coroutines are stopped when the GameObject is deactivated. Whatever OnDisable currently does about a pending Invoke still needs a look, so a disable during the delay behaves as intended. The file also needs System.Collections for IEnumerator. A test should set timeScale to 0, enable the pop-up, and check that "Enter" is triggered after initDelay of real time, both from the Start path and the OnEnable path.